Serial port settings do not survive a save-and-reload round trip. After reloading, the stop bits and the DTR flag are lost, and older saved strings with no stop-bits field load an invalid value. The open port also ignores the configured stop bits. Separately, serial frames that arrive split across several receive events are cut apart or dropped. Saved settings should reload intact, the port should use them, and split frames should come out whole.

COMSettings deserialization casts a fallback of 0 to StopBits when the sixth field is missing, which gives StopBits.None, a value the serial port probably rejects. It should fall back to StopBits.One. The DTR setting is never read back, so a seventh field should set SetDTR when it is present and not "0". SerPort sets DataBits and Parity but never assigns StopBits to the port, so the value is lost even when it parses correctly. A test should round-trip "9600,8,N,2,400,100,1" and expect Two plus DTR on. It should also load an old five-field tab-separated string and expect One.

In the data-received handler, frame and state are created fresh on every event, and any leftover bytes are appended at the end. A frame that spans two events is split or garbled. I will keep the partial frame and the parser state in fields across calls. The trailing flush then runs only when _packetLen is 0, which I read as probably meaning no fixed packet length is expected. The buffer resets after an append, and otherwise the partial frame is carried over to the next event. The catch around the read only prints and keeps looping, and the loop can probably spin on a broken port, so it should break out. It is worth checking that closing or reopening the port does not carry stale rxFrame bytes into a new session.